On Mono, the editable grids in the tax annexure forms lose their blank "new row" at the bottom, so users cannot add entries there the way they can on .NET. Every editable grid, including the capital gains main and common-expense grids, should keep a usable new row on both runtimes.

Right now this form builds a BindingList over mSiMain and another over mSiCmnExps. It sets them as the DataSource of dgvCgMain and dgvComnExp and then hooks CellValueChanged. Under Mono the grid apparently does not keep offering its new row after binding, and on .NET it does. I am adding the same workaround to every bound grid across the forms, so I am using the shared helper in BrileNex.Apps0910.Library.Utils_Gui rather than patching each form. I call it right after the DataSource is set, because the helper needs the grid and its list already bound.

This form writes fully qualified names where some of the others use a using directive. I am keeping that style so I don't touch the imports. There is an edge case. Under Mono, a new row that the user has entered stays behind as an empty item. The sibling capital gains form skips an item with no Cg_Name on Mono during validation. I still need to check whether this form's save path needs the same guard. A test should cover two things: a new row is available after binding under Mono, and an untouched blank row does not block or pollute the save.